Difficulty checks across the game's scripts compare against bare 1 and 2, so a reader has to remember which number means the easier mode and which means the harder one. We want these checks to read by level name, with no change to gameplay or to saved settings.

Right now `Difficulty.Value` is an int. It loads lazily from PlayerPrefs while `_value` is 0, and anything below 1 or above 2 falls back to 1. Every consumer tests it with a literal. In `AreaEnemy.Start`, `== 1` sets `Limit` to 1 and `Minimum` to 0 and scales `averageDelay` by 1.25 instead of 0.85. Elsewhere, `Health`, `HurtTrigger`, `WolfAI`, `Blob`, `BossBlob` and `ResetManager` test `== 1` or `== 2`, and `MainMenu` assigns those same numbers. Nothing ties these literals together.

I'll add an enum with Easy and Hard and compare against `(int)DifficultyLevel.Easy` and `Hard`. I'm not turning `Value` itself into the enum. It is stored as an int in PlayerPrefs, and 0 doubles as the "not loaded" sentinel, so changing its type would spread through all of this for no gain. The enum members must stay exactly 1 and 2, so that existing saved preferences and the range check in `Difficulty` keep working. I'll update every call site and the `Difficulty` bounds in one go. A test should pin Easy to 1 and Hard to 2, check that an out-of-range stored value still resolves to Easy, and confirm that the `AreaEnemy` limits and delay factors are unchanged.